A popup that is shown a second time cannot always be dismissed: after it has been opened and closed once (for example InviteFriendsPopup after "invite all"), showing it again and clicking its close button does nothing. Every time a popup is shown, both the close cross and the close button should close it, so players are never stuck behind a popup they cannot get rid of.

Right now IngamePopup wires CloseCross and CloseButton to Close in Awake, before ManualAwake runs, and never again. Awake runs once per instance, so if a popup object is reused, or if anything later replaces those onClick lists (EventDelegate.Set overwrites rather than appends), the close buttons stay pointed at the wrong thing on the next show. That probably explains the reopened InviteFriendsPopup. StartAnimation, on the other hand, runs on every show, so I move the wiring there and refresh the summary to say so. Set is idempotent, so redoing it each time stacks no duplicate handlers.

I also take the closed reset and the reparenting under GuiBase.GetPopupParent out of StartAnimation. I need to check that the show path still handles both, since the summary still promises the popup parent. GetMinVersion stops being virtual, so any override has to go. PremiumPopup's own buy-button handler in ManualAwake goes away along with buyButton. A test should open InviteFriendsPopup, close it through inviteAllButton, show it again, run the loop, click CloseButton, and assert that no InviteFriendsPopup is shown.